The CopyRates listing endpoint accepts free-form `where` and `orderby` query parameters. After translating the OData-style operators into SQL, it places them straight into the SQL text it runs. Nothing checks that these expressions only refer to fields the listing exposes. A request naming anything else goes all the way to the database and fails there, or does something unintended. The endpoint should accept only filters and orderings over CopyRate fields and the joined display-name columns, and answer anything else with a plain Bad Request.

Right now the action takes `where` and `orderby` and rewrites the OData operators (lt, le, not, add, sub, mul, div, mod and so on) into SQL symbols with a chain of `Replace` calls. It then concatenates both strings into `queryStringJoin` after `where` and `order by` and passes the result to `db.Query<dynamic>`. The operator rewrite only swaps tokens. It never restricts which identifiers or other text can appear, so whatever the caller sends becomes part of the executed statement.

I want to check the two expressions before the query string is built and return `HttpStatusCode.BadRequest` when they reference anything not allowed. The project probably already has `Utility.IsFilter`, which takes the expressions, a comma-separated list of extra permitted names, and an entity type. I'd rather reuse it than write a CopyRates-specific parser, so this endpoint behaves like the others that probably already use it. Passing `typeof(CopyRate)` covers the table's own columns, which come through `CopyRates.*`. The computed aliases need to be listed explicitly: ItemGroupsName, ItemGroup2Name, ItemGroup3Name, ItemGroup4Name, ItemsName, TaxCategoriesName, BranchesName, UserInfoesName and ItemClubsName. That list has to match the aliases in the subquery exactly, or legitimate filters on those names will start failing.

One thing I still need to confirm is how `IsFilter` treats the default or empty values of `where` and `orderby`, so the unfiltered listing keeps working. Tests should cover several cases. A filter on a CopyRate column plus an ordering on ItemsName should still return data. An unknown identifier in `where` should get a 400. An unknown token in `orderby` alone should also get a 400, without the query ever running.